The scripted walkthrough that loads Level0, plays it, shares the result and goes back through level and ball selection does not drive the game the way a player does. Buttons are "pressed" by sending the OnClick message straight to the object, so anything else a real click sets off is skipped, and time is advanced through a different runner than the one the test suites now use. The walkthrough should press buttons through the UI's own click path and step time the same way the tests do, so its printed output reflects real play.

Right now the walkthrough in Program advances time with Scenes.Run in many places: the 1.6 second prepare phase, the single 0.02 second frames after a touch or press, the 3.5 second countdown, the loop of up to 3000 frames while gameState is InGame, the 12 second result screen, and the longer waits around sharing and starting the next level. Presses come from the Click helper, which finds the object by name and calls SendMessage("OnClick"). Level 2 is picked by walking LevelButtonPlace to child "1", taking its first child and calling SendMessage("OnClick", null) on it.

The trouble with SendMessage is that it reaches only the OnClick methods on that one object. A real tap goes through NGUI's UICamera, which probably also passes the press to other listeners and button helpers, for example whatever plays click sounds. So the walkthrough can print a result a player would never get, or miss a side effect a player would trigger. The test base classes are moving to the same approach: LevelTest.Click and SelectTest.Press call UICamera.Click, and the tests step time with Host.Run, plus Host.Frame for single frames in the new Roll helper. Keeping Program on the older calls would leave it running the game differently from the suites that check it.

I could leave SendMessage as it is and add the missing side effects by hand, but that would copy the click logic into the driver and fall out of step whenever the UI changes. Sending everything through UICamera.Click keeps one path for all presses. For stepping, I'll switch every Scenes.Run to Host.Run with the same duration, so the timing of the walkthrough stays as it is: 1.6, 0.02, 3.5, 12, 2, 0.1, 7. The only change is which runner applies it. I still need to check whether Scenes.Run has any other callers before deciding what becomes of it.

A few spots need care. The level button call passed a null argument and targeted a Transform, so it needs .gameObject when it goes to UICamera.Click. The ButtonExitSelectControl press only runs when the panel is PanelSelectControl, and that condition stays. The Input.acceleration settings and the touch setup and clear around the skipped preview stay as they are. The frame loop keeps its 3000 limit and its test on GameState.InGame. If UICamera.Click checks anything a raw message skipped, such as whether the collider is enabled, a press that used to work could now do nothing. That would show up as a stalled panel in the printed output.

The walkthrough itself is the check: its printed panel names, states, counts and labels should read as before, and afterward Application.loadedLevelName should show the level it loaded. On the test side, the suites that use the same click path should still pass. A sound check like the one on NGUITools.lastSound is the sort of thing that catches a click path skipping its side effects.